When a company record has empty columns in the database, the name, location, city, state or zip fields come out blank instead of showing "Unknown". The existing fallback never applies. Missing company details should show "Unknown" so users can see that data is absent.

The loop over sqlCompanyReader checks each of columns 0 through 4 against null before falling back to "Unknown". A data reader never returns a C# null for a SQL NULL column. It returns DBNull.Value. So every one of those checks is false, and the else branch calls ToString() on DBNull, which yields an empty string. DBName, DBLocation, DBCity, DBState and DBZip end up empty rather than "Unknown".

I'll compare each column against DBNull.Value and leave the assignments alone. sqlCompanyReader.IsDBNull(i) would read a little better. Comparing to DBNull.Value keeps the existing shape, and it works because DBNull is a singleton, so the reference comparison holds. Columns holding an empty string are not NULL and will still come through as empty. That matches what the stored data says. A test should insert a company row with NULL in each of the five columns and check that every field reads "Unknown". It should also check that non-null values still pass through unchanged.